The ZGGame class does not build. Across its partial files, dozens of members are marked as overriding methods: menu and research handlers, item and weapon selection, reaction logic, target and notepad/recorder handlers, music, research state and flash effects. Its base class, DTMonoBehaviour, probably offers nothing for them to override, so each one is a compile error. I want ZGGame to compile again without changing what any of these methods do, and a class derived from ZGGame should still be able to override them. Until this is fixed nothing in the game project can be built or tested.

ZGGame is a partial class derived from DTMonoBehaviour and spread over several files. Many of its public methods are declared with the override modifier, written either as "public override" or "override public". Examples are OnMenuItemSelected, OnResearchSelected, the OnData*Selected handlers, OnItemSelected and OnItemHeld, the per-type weapon, food and object selected and held handlers, FindReaction, and the TryReactToItem coroutine. The other partial files have more of the same, such as ReactToItem, TestReaction, SetMode, OnTargetsOut, ActivateTarget, the notepad and recorder coroutines, PlayIdleAnimation, the music methods, StartResearch, CancelResearch, and the three DoFlash overloads.

The cause is that override only compiles when a base class declares a matching virtual, abstract or override member with the same signature. These names are specific to this game: zombie reactions, research techniques, recorder tapes. DTMonoBehaviour is very unlikely to declare them, so the compiler probably reports "no suitable method found to override" on every one of them. The method bodies are not the problem. Only the modifier is wrong.

There are three ways to fix this. I could add virtual stubs for all of these members to DTMonoBehaviour. That would fill a general base class with game-specific signatures that depend on types like ZGItem and ZGReaction, so I reject it. I could drop the modifier and leave plain non-virtual methods. That compiles, but it removes the extension point the declarations were clearly meant to provide. Replacing override with virtual keeps that point and makes ZGGame the place where these members are first declared. Every body stays exactly the same, so runtime behaviour does not change, and any subclass of ZGGame can still override them. The keyword order differs between files, and I will keep each file's existing order ("public virtual" or "virtual public"). C# accepts both.

There are edge cases. I need to check DTMonoBehaviour for each name. If it does declare a virtual member with one of these signatures, switching to virtual would hide it and produce a warning. Worse, calls through a base reference would stop reaching ZGGame's code. Any such method has to keep override. If DTMonoBehaviour declares one of them as abstract, ZGGame has to keep override or it will not compile. Overloads such as the three DoFlash methods are separate members, so each one needs virtual. The coroutines that return IEnumerator or System.Collections.IEnumerator behave the same with virtual, and Unity's StartCoroutine calls are not affected.

The fix has to cover every partial file of ZGGame, including ones I have not looked at closely yet. Any override left in any file keeps the build broken. I will search the whole project for "override" inside ZGGame, in both keyword orders. I also need to check whether any class derives from ZGGame. If one does, its override declarations become valid against the new virtual members and need no edits. If it used "new" or had no modifier because the old hierarchy was broken, it is worth reviewing whether it should now override instead.

For verification, the main check is that the project compiles with no errors and no new hiding warnings for these members. I would also add a small test subclass of ZGGame that overrides one handler, for example OnNextZombie or DoFlash(float). A call through a ZGGame reference should then dispatch to the subclass, which shows the methods really are virtual. Existing behaviour, such as the button sound in OnNextZombie and the flash parameters chosen by each DoFlash overload, should stay the same, because no method body is touched.